Symbol status values differ from exchange to exchange. Kraken futures report untradeable contracts as Break, while other exchanges use Halt, Disabled, Delisted, Ready or Other for similar states. Consumers need every exchange to report one consistent status vocabulary, so that tradeable and non-tradeable symbols can be filtered the same way everywhere.

Right now the Kraken spot path converts `pair.Status` with a `ToCommon()` extension. The futures path maps `fut.Tradeable` to either `CommonSymbolStatus.Trading` or `CommonSymbolStatus.Break`. The common enum is being reduced to a smaller set: Trading, NotTrading and PendingTrading. Once that happens, Break no longer means anything, so an untradeable future has to become NotTrading. This matches HyperLiquid's delisted case and Coinbase's disabled case.

For spot I'm calling the mapping explicitly as `TradeMapper.ToCommon(pair.Status)` and not through the extension syntax. I expect the extension is going away or is ambiguous after the enum rework, but I still need to check that `TradeMapper` has an overload for Kraken's spot status type. It also has to map Kraken's non-online states to NotTrading or PendingTrading and never to a removed member. Every other exchange's mapping needs updating in the same pass, or the build breaks. Tests should pin that a non-tradeable Kraken future yields NotTrading and that each Kraken spot status lands on one of the three new values.